During a stage, the mission panel does not update its kill count as monsters die when the current mission is a monster-kill mission. It only catches up later. Reaching a new player level also gives no visible level-up effect. Both should respond right away, so the player sees progress as it happens.

Today `MonsterDie` only adds one to the `MonsterCnt` record, drops items on stage battles and lowers the wave count. Nothing tells `MissionMgr` about the kill, so a kill-count mission panel goes stale until something else refreshes it. I'll look up the current quest mission from the total record's `missionLv`. When that mission's `condType` is `MonsterCnt`, I'll call `MissionMgr.SSetMissionMonCnt()`. The mission can be null, so I guard against that. Checking the condition keeps other mission types from redrawing on every kill, which a blanket `SRefreshMission` would do.

The level-up path already moves and plays `ptcLvUpChar`, so I'll also call `LevelUpEffectOn()` there. I still need to check that `LevelUpEffectOn` shows the level-up effect object. Tests should cover two things. A kill during a kill mission should update `txtClearRate` to min(kills, 10)/10. Pushing `playerExp` just under the need for the next level should, after a kill, activate the level-up effect and bring the player to level 2.